The method that favourites or unfavourites a professional is called MarcarOuDesmarcarEstabelecimentoFavorito, but it takes a professional's id and toggles the professional as a favourite. The name suggests it acts on an establishment, which misleads anyone reading or calling it. It should carry a name that says it works on a professional.

Two presenter interfaces declare MarcarOuDesmarcarEstabelecimentoFavorito(int idDoProfissional, bool ehFavorito, int position). One is the hot-site professionals presenter, the other is in the Avaliar namespace. Their implementations favourite a professional: one calls ProfissionaisApiClient().MarcarOuDesmarcarComoFavorito with the professional id. The views hand this method to LinhasDeProfissionais.Preencher as the row callback. Only the name is wrong, and it invites confusion with a real establishment-favourite action. I am renaming it to MarcarOuDesmarcarProfissionalFavorito rather than adding a correctly named method that wraps the old one, because a wrapper would keep the misleading name alive.

The rename has to land in both interfaces, both presenter implementations, and every call site: this hot-site fragment and the avaliacoes activity that pass the method group to Preencher. Other callers probably exist and need a project-wide search. Test mocks or fakes that implement these interfaces would stop compiling until they are renamed too. Behaviour does not change, so the tests only need to keep passing: a toggle still reaches the API and the guest path still works.